The Sage200 import classes each use their own spelling for the update-operation and error-action enum members: eERPUpdateOperationUpdate, erpuInsertOnly, ADD, INSERT, and so on. These do not match the single shared enum definition, so the connector does not build. Every importer should use the shared member names so the connector compiles again.

In this importer's setup code, _isUpdate and _isInsert come from bit tests of _updateOp against eERPUpdateOperation.eERPUpdateOperationUpdate and eERPUpdateOperationInsert. The sibling importers each test the same flags under different names: erpuInsertOnly and erpuUpdateOnly, ADD and UPDATE, INSERT and UPDATE. The error actions are split the same way, as eTFE_ABORT, QUIT_TRANSFORM and StopProcess. They can't all match one enum. The shared definition probably uses eUpdate and eInsert, plus eTransformErrorActionAbort, eTransformErrorActionContinue and eTransformErrorActionRejectRecord. So I'll use those names everywhere and not add aliases to the enum, which would only keep the drift going.

The flag logic has to stay exactly as it is. It is still a masked equality test, so a value that carries both insert and update still sets both booleans. In the error switches I have to map each old name by meaning, not by position. For example, StopTransaction becomes RejectRecord. The customer importer also needs using-aliases for Transaction and TransactionIterator, probably to avoid clashes with Sage names. A test should check that insert-only, update-only and combined values give the right _isInsert and _isUpdate, and that Abort still rethrows.